RegisterMBP_4 starts six fields (txtexpend, txtreceipt, txtprojexpend, txtprojgrntuse, txtpartcpant, txtpartcpanteligible) as fresh TextBoxes that belong to no form. Code that reads or writes them quietly works against invisible boxes. They should start unset, like the class's other loose members.

Right now each of these fields holds a New TextBox, created when the class is built and never placed on any form. A write to .Text goes nowhere, and a read returns "" as though the user had typed nothing, so a missing hookup looks like real empty input. Nearby members such as P_User_info, LoadId and amtapp are plain Object with no value. Frm_MBPExcel1 is dropping its invented "= 1" for the same reason. I want these six to match: declared As Object and left at Nothing, with no made-up instance or type.

The cost is that code touching .Text before anything is assigned will now fail at run time instead of reading "". That is the point, because it exposes the gap. Members are then reached late-bound, so I still need to check that Option Strict is off for this class. I also need to check how callers assign or use these names. A test should pin down that all six fields start as Nothing and that a caller which assigns a real control can still read and write its text.